Opening a miniapp you lack rights for, or one unavailable in LNM mode, shows a message box whose text and caption are looked up under the GuiCommon translation module. Those shell-level strings should be looked up under the main application's module instead, so the navigation warnings translate consistently with the rest of the main app's UI.

When navigation to a miniapp is refused, the helper shows a DXMessageBox in two cases. The first is when the access check fails or a claim comes back. The second is when mainWindowVM.LnmMode is on and the miniapp's AvailableInLnmMode() returns false. In both cases it passes ModuleType.GuiCommon to GuiTranslation.Translate for the keys MiniappNoAccessRightsText/Caption and MiniappNotAvailableInLnmModeText/Caption. These are shell-level messages about the main window's own navigation, so they belong with the main application's translations. Similar shell strings such as ErrorCode, AddonLocked, AdvancedToolLocked and LoadControlCanNotClose are moving to ModuleType.MainApp in the same sweep.

The fix is to switch all four Translate calls here to ModuleType.MainApp. The conditions, the button, the Hand icon and the early returns stay unchanged. The four keys have to exist in the MainApp translation resources, and I still need to check that they are present there in every language. Otherwise the user would see a raw key or a fallback. A test should show that each key resolves to real text under MainApp.